In the address book detail area, the profile panel can show the wrong friend's online status, location, and private-talk button state. This happens when the user opens one friend and quickly switches to another before the first status request returns. A late reply, whether success, empty, or failure, should no longer overwrite the panel for the friend now on screen. The friend list should still be updated.

RefreshFriendOnlineAndLocation asks VRMeetingAddressBookDataManager for the user's online location and status, then handles the result in callbacks. On success with exactly one info entry, it calls UpdateCurrentOnlineStautsAndLocationUI and UpdatePrivateTalkButton and fires FriendGraphFriendListUpdateItem. On an empty result or a failure, it clears the status UI and resets the private-talk button. None of these paths checks whether the panel still shows the same person. The callbacks capture `user` from the time of the request, so a slow response for a friend the viewer has already left lands on whoever `currentUser` is now.

I'll make each callback check, before touching the panel, that `currentUser` is non-null and that its Iri equals the captured `user.Iri`. On success, the friend-list event still fires no matter what. That event is keyed to `user`, and it probably keeps the list row accurate even when the detail panel has moved on. In the empty and failure branches, the error log still runs before the check so diagnostics are kept, and only the panel clearing is skipped. I compare by Iri rather than by reference, because the same friend may be re-selected as a different object. A test should start a request for user A, switch `currentUser` to B, then complete A's request through each of the three paths. It should confirm B's panel is untouched while, on the success path, the list event for A still fires.